The line item form that stores design temperatures in Fahrenheit reaches straight into the data-access layer for its Fahrenheit unit id. It also carries a few namespace imports it no longer needs. The form layer should not depend on the data layer just to name a temperature unit. Converted minimum and maximum temperatures must stay exactly as they are today, so that service conditions keep the same values. The goal is a cleaner dependency from the forms to the data layer with no visible change for users.

Today, when txtMinTemp or txtMaxTemp holds non-blank text, the form converts that number from the unit chosen in rddlDesignTempUnits into Fahrenheit. It does this with UOMConversion.UnitConversion.ConvertTemperature and stores the result in LineItemBL.ServiceConditions.minTempDegF or maxTempDegF. The target unit comes from DataLayer.CPQ.TemperatureUnits.degF, cast to long. That enum is named by its full DataLayer.CPQ path, so the form is tied to the data layer for one constant. AL.Common.ALControls and UserControls also look like leftover imports.

The unit enumeration the form already uses, TemperatureUOM, probably comes from Shared, so I can use TemperatureUOM._Fahrenheit as the target and drop the data-layer import. I don't want to pass a bare numeric literal, because it would hide what the unit means. I also don't want to add a new layer of conversion, because ConvertTemperature already takes plain long unit ids. The key risk is that ConvertTemperature matches on those ids. So I need to confirm that TemperatureUOM._Fahrenheit has the same underlying value as TemperatureUnits.degF. If they differ, every stored temperature would come out wrong without any error. I also need to confirm the project still builds once the three imports are gone, since nothing else in the file may rely on them.

Behaviour should otherwise stay the same. Blank text still keeps the previous value, and the -777777.7777777 sentinel checks are untouched. A test should check three things: 100 entered in Celsius stores 212 in minTempDegF, a Fahrenheit entry passes through unchanged, and blank max text leaves maxTempDegF alone.